When a sale price is set by a gross-profit amount or a gross-profit percent, the selling price is built from the suggested price instead of the cost price. That inflates the price. Profit-based selling prices should be computed from the cost, while discount-based ones still come from the suggested price.

Today CalculateSellingPrice checks SaleProfitMoney first, then SaleProfitPercent, then SaleDiscountPercent. It feeds SuggestedPrice.Value into CalculatePriceFromGrossProfit and CalculatePriceFromGrossProfitPercent. Gross profit is a margin over what the item costs, so using the suggested price as the base stacks the profit on an already marked-up number. The fix is to pass CostPrice.Value into those two helpers. The priority order stays as it is, and the discount branch keeps working from SuggestedPrice, because a discount is naturally taken off the list price. The comment has to say that the two profit branches use cost.

I'm not changing the helpers themselves. Their math is probably right, and it's only the base that's wrong. I still need to check whether CostPrice can be unset when a profit field is calculated, since .Value on a missing cost would probably fail where SuggestedPrice used to be present. Other callers of these helpers also need a look, to confirm they already pass cost. Tests should pin down that money and percent profit produce cost-based prices even when the suggested price differs, and that discount results don't change.